The menu camera script clamps its mouse-look angles with an awkward form, `0f - lookXLimit`, where a plain negation reads better. It should be tidied into ordinary idiomatic C# so the clamp bounds are easy to read, with camera behaviour left exactly as it is.

In `Update`, `rotationX` and `rotationY` each gather mouse input scaled by `lookSpeed`. Each is then clamped between a lower bound written as `0f - lookXLimit` (or `0f - lookYLimit`) and the positive limit. That expression is just the negated limit, so I can write `-lookXLimit` and `-lookYLimit` directly. For float values the result is the same in any normal case. The one difference is a limit of zero, where the sign of the zero changes, and that has no effect on a clamp. Nothing else in the method changes: the two back-to-back `localRotation` assignments stay as they are.

The camera-follow script also needs the same kind of tidy-up, dropping the redundant `base.` qualifier on `transform`. A behavioural test would only need to confirm that the clamping range is unchanged. The existing tests probably cover that already, if there are any.